The audit-state import tests do not cover importing states that belong to a version which is not kept. The import should refuse such states with the error code "Making.5009", and a test should pin this so the behaviour cannot silently regress.

This test method already checks the error codes for auditing up and down. For example, "Making.5608" comes back when BudgetAuditingUp runs on V03 for 0201, and "Making.5607" comes back when the group audits MSG in V01 without owning that form. What it lacks is a case for BudgetAuditingImport given a state row whose version does not exist. V09 is probably not among the versions kept in this fixture, so an import referring to it should be refused and not stored. I will check the fixture's versions to be sure V09 is really absent.

I add one assertion beside the other refusals rather than writing a separate test, so it reuses the same access object and setup. It builds a single row through the existing States helper: form MS1, version V09, group 0201, the user columns, and (short)3 in the state position. It then asserts that the thrown AppException carries "Making.5009". I should confirm that BudgetAuditingImport actually checks the version and raises this code. If it does not, the import itself has to change too.